The treasure hunt screen no longer builds against the current protocol library. Its response handlers cast iResultValue to an ErrorCode enum and compare it with names like REWARD_BOX_EMPTY, TREASURE_COMMAND, TREASURE_OVER and TREASURE_GETITEM_OVER. The point-consume request is also referred to by a short, unqualified name. The screen should compile again and act as it does today. An empty box or missing reward resets the screen, a claimable item shows the preview, a finished investigation or claim updates the doors, and any other code shows the server message. This keeps the feature working.

Today the three response handlers in TreasureHuntControl (status check, investigate, get item) read iResultValue and cast it to ErrorCode before comparing. The status-check handler resets the screen when m_rewardItem is null or the code is REWARD_BOX_EMPTY. It redraws the preview on TREASURE_COMMAND and otherwise shows ConstDataUtil.GetMessage for a positive code. Investigate treats TREASURE_OVER as success and get-item treats TREASURE_GETITEM_OVER as success. Every other code shows the message. The submit path creates Consume.ConsumeReq with type 7 and no callback. The same sweep runs through other modules: SocialModule drops DivinaRes casts for Response_Result members such as err_SocialSelf, and TerritoryModule drops the Common using. So iResultValue is now typed as Response_Result, the old ErrorCode codes are gone, and this file has to follow.

I will compare iResultValue directly with the matching Response_Result members. REWARD_BOX_EMPTY becomes err_RewardItem_NoReceive, TREASURE_COMMAND becomes success_ItemCanGet, TREASURE_OVER becomes success_Investigate, and TREASURE_GETITEM_OVER becomes success_GetItem. I could keep an int cast and compare against literals, the way the new pay-store handler checks 1900. But named members read better and fail to compile if the enum changes again. GetMessage still takes an int, so the three message calls need an explicit (int) cast. The res.iResultValue > 0 test can stay as it is, because C# lets an enum be compared with the literal 0. For the request I will write DivinaMProtocol.Consume.ConsumeReq in full. The short name depends on which usings and names are in scope, and that probably no longer resolves reliably. The full name avoids that.

The main risk is the mapping itself. I still need to check in the protocol definitions that each new member has the value the server sends for the old meaning. The ordering also needs care. In the status handler, the null-reward and empty-box check runs first, success_ItemCanGet second, and the > 0 branch last. If success codes are positive, a wrong mapping would drop a success into the message box instead of the preview. The flag handling stays as it is. m_bHaveInvestigate and m_bHaveGetItem are still cleared before the checks, and the investigate time is still set on error codes.

A test should feed each handler a response for each case. For status check that means a null reward, err_RewardItem_NoReceive, success_ItemCanGet, some other positive code, and zero. Investigate and get-item each need their success code and one failure. The test should check the preview and reset state, the flags and buttons, and that GetMessage gets the numeric value of the code. Any other screens that still use ErrorCode or DivinaRes need the same treatment.